The DB/BD data parser no longer builds against the CPT post-processing libraries it depends on. Those libraries now live under the Qualcomm.CPT namespace, but the parser still imports everything from the old Talvavan.CPT prefix, so none of the dump, log, Excel or engine types resolve. I want the parser to compile and run against the libraries as they are now, with the same command-line behaviour and output as before. That matters because nothing can be run or tested end to end until it builds, including checks that go through the program's entry point.

Right now this file opens with a block of using directives that all point at Talvavan.CPT: Core, the engine request, interval, metric and result namespaces, the UDAS log and parsing namespaces, Waveforms, the four dump namespaces (ClockFreq, GDHS, PLL, Scores), Excel parsing and writing, and the LogIntegrator spreadsheet app. It also aliases DataCell and Sheet to the Excel.Parsing types and Worksheet to the Interop one, to settle name clashes between those namespaces and Microsoft.Office.Interop.Excel. Since the libraries now sit under Qualcomm.CPT, every one of these imports fails, and so does every type the parser takes from them.

The fix is to repoint each import at Qualcomm.CPT and keep the namespace tails as they are. I'm not adding a global alias or a shim namespace to bridge the two prefixes. That would only hide the old name, and the other parser files have the same problem, such as the one holding TestCaseData with its dump imports. Those files need the same rename so the whole project agrees on one prefix.

Two parts of the header need more care than the rename. I'm dropping the Data.Power import; probably nothing in this file still needs it under the new layout, but I have to confirm that against the build. I'm also removing the DataCell, Sheet and Worksheet aliases. If any of those names is still used here while both Interop.Excel and Excel.Parsing are imported, it will be ambiguous, so the compiler has to confirm the aliases are really unused before I leave them out. While I'm in TestCaseData, I'm making its map parameters and its pmuDumpItems string optional with a null default so that callers and tests can build one with only the ID.

Because I want behaviour unchanged, tests should drive the program's entry point. They should check the usage text for a bad command line and the missing-testcase-path message. They should check that the generic dumps workbook has the expected sheets and rail statistics when no template is given. With a template, they should check the per-run power-rail sheet and the warnings for missing rails. That shows the renamed namespaces resolve to the same working code.